The UI test for hiring a champion with missing resources confirms the top-up dialog and checks that the champion is created with TopUpMissingResources set. It never checks what the top-up costs or that the player's crystals drop on the server. It should pin down both.

Right now the test opens the ResourcesMessageBox and checks that the accept label uses AvailablePriceColor. After tapping accept, it waits for one champion on the server and asserts TopUpMissingResources and CatalogId 2. Nothing ties the price shown on the button to what the server charges. So a mismatch between the displayed crystal cost and the real deduction, or no deduction at all, would go unnoticed. Related tests for the town hall upgrade and the boost now check crystals on the server, so this test should get the same coverage.

Before tapping, I'll parse box.AcceptText as an int and assert it equals 1. That gives the expected price for this fixture and also catches a non-numeric label. After the champion appears, I'll assert that the server's Player.Crystals equals 250 minus that parsed price. Using the parsed value keeps the displayed price and the charged amount tied to the same source. The 250 is probably the session's default crystal balance, since the other tests use the same base.